Two problems come up when importing files. First, when CSV encoding is detected from only a sample, invalid bytes later in the file make the row read fail, even though the sample passed as UTF-8. Second, xlsx number formats with bracketed sections such as [Red]0.00 are treated as dates, so plain numbers come out as dates. Both should import correctly, and elapsed-time formats like [h]:mm must still be read as dates.

Encoding detection can stop early when `sample` is set, with a `break` once the sample is read, so bytes later in the file are never checked. If the sample decodes cleanly, the encoding kept for reading rows probably still throws on invalid bytes, so a bad byte past the sample raises during the row read instead of being caught in detection. When only a sample was checked, I'll switch `encoding` to a new `UTF8Encoding(false, false)` so invalid bytes are replaced. I still need to check that nothing downstream expects a BOM-emitting encoding. A test should cover a sample-mode read of a file with an invalid byte past the sample: it should load, with the byte replaced.

For styles, a custom format counts as a date if y, d or h remains after quoted literals and backslash escapes are stripped. Bracketed tokens like [Red] keep their d, so [Red]0.00 gets flagged as a date. I'll also strip bracketed sections, except ones made only of h, m or s letters, so [h], [mm] and [ss] still count. A test should pin down that [Red]0.00 and 0.00"d" stay numeric, and that [h]:mm is a date.